Several test files each build their own temporary site folder inline: a random "telvonex-test-" path, a site.json, and in some a metadata subfolder. The copies drift apart and clutter the tests. The folder setup should be shared, so every test builds its site the same way.

In CameraStatusFailsWhenNoStateIsKnown, the test makes a GUID-named folder under the temp path, creates it, and writes site.json holding one camera in state "Unknown". It then calls SiteFolder.Load on that folder. The client tests, WorkspaceSite and the TestSite constructor repeat the same steps. TestSite and WorkspaceSite also create a metadata subfolder, but this test does not. I plan a static helper on TestSite that takes the site.json text and returns the folder path. It always creates the metadata subfolder. That is harmless here, because the site declares no metadata.

A static helper suits better than building a TestSite instance. The constructor would write its own Gate camera and metadata, which would replace the "Unknown" state this test depends on. The client test's Site() no longer needs to return the folder, so it can become void.

The assertion stays as it is: the provider must still fail when no state is known.